In the general settings page, the three number boxes (model count limit, font size and merge threshold) do not behave reliably. Typing a new value into one of them is probably not saved to the settings database, because what the user edits is the inner text box, not the outer control. Loading may also not show the stored value or set the spinner's own value. Changing the font size has no effect on the font used by the rest of the program until it restarts. Edits should be saved as they are typed, and a new font size should take effect at once.

Right now the constructor attaches NumericUpDownEXDataChanged to the TextChanged event of `attributes_setting` itself on numericUpDownEX5, font_size and numericUpDownEX2. The handler casts the sender to TextBoxControl, looks the record up by its title, and writes the text back with UpdataAttributesData. The title, however, is stored as TextTag on `attributes_setting.textBox`, the inner box the user actually types into. Loading assigns `attributes_setting.Text`. So the event I listen to probably belongs to the wrong object. A keystroke in the inner box probably never reaches the handler, and when the handler does run, its sender is not the box that carries the TextTag.

I will attach the handler to `attributes_setting.textBox.TextChanged` and cast the sender to CTMTextBox. That type is probably what the inner box is, and the handler's lookup needs the TextTag that the loader sets on it. I could keep the outer event and fetch the inner box from the sender, but the TextTag already sits on the inner box. Hooking the inner event means the sender is the object with both the text and the tag.

Loading has to fill that same inner box. I will assign the stored value through StrText, and in the same statement set the control's `setValue`, so the displayed text and the spinner's internal value agree. The existing comment says TextTag is set first so that the TextChanged raised by the load rewrites the value just read under the right title. That still holds as long as setting StrText raises the inner TextChanged, which I should confirm. If it does not, loading simply saves nothing, which is harmless.

After a successful save I will call SQLiteConnect.ReadFontFromSQL1, which reloads rows 9 and 10 into CommonSetting.m_font and m_fontSize. That makes a new font size visible to SetControlFont straight away. It runs for all three boxes, not only font size. The extra reload is a cheap read, and keeping one handler is simpler than checking which box fired. It also runs on every keystroke, so intermediate text such as an empty string or "1." gets saved to the row. ReadFontFromSQL1 keeps the old size unless the text parses as a float above zero, so a half-typed value cannot set a zero or invalid size. Controls that are already open keep their current font until they are rebuilt. SetFont in this constructor still runs after InitializeComponent, as before.

A test should write a value through the font-size box's inner text box. It should then assert that row 10 holds the new value and that CommonSetting.m_fontSize now equals it. Typing non-numeric or zero text should leave m_fontSize unchanged while the row still stores the text. Loading should show the stored value in the inner box. The test must restore row 10 afterwards, because the connection is shared across the test run.